Several identifiers in the window-control code are misspelled: the macro grid is called MacroGird, the custom-colour helper is SetCumColor, the pixel lookup is FindPixal, the profile combo box is ProfileComBoBox, and the shared functions RegKeybooardRawInput and RetuenKeyboardHScanCode have typos too. These names are awkward to search for, easy to mistype, and confusing to anyone reading the page-switching or lighting code. The names should be spelled correctly everywhere they are declared, used or mentioned in comments, including the tests. Behaviour must not change: the same grids, colours and device writes should happen as before.

The radio-button handler switches pages by calling MainPage.Functions.SetGridENVi on MainControl, Performance, Lightoption, Support and MacroGird. Each branch hides the other grids and shows one, except the macro branch, which shows both Performance and MacroGird. The lighting code calls FindPixal after setting LOGOCOLOR and before writing offsets 17, 18 and 19 of the current profile. The R, G and B branches of Slider_ValueChanged call SetCumColor after each single-channel write. Elsewhere, ListProfile fills ProfileComBoBox, and the keyboard code calls RegKeybooardRawInput and RetuenKeyboardHScanCode. None of these names is wrong in behaviour. They are only misspelled, which makes the code harder to grep and to read.

I want a plain rename with every reference updated, not forwarding wrappers or aliases under the new names. A wrapper would leave two names for the same thing, and the typo would keep spreading through new calls. All of these members are used inside this project, and the test project calls ReturnKeyboardHScanCode directly. I can update every caller at the same time, so there is no outside consumer to keep compatible.

Some of the names are probably declared as x:Name values in markup rather than in C#, in particular MacroGrid and ProfileComboBox. The generated fields come from the markup, so the XAML has to change along with the code-behind, or the build will fail. The private methods SetCustomColor and FindPixel are declared in the other partial file of the same window, so the declarations and the calls have to change together. RegKeyboardRawInput and ReturnKeyboardHScanCode live in MainPage.Functions. Their definitions change together with every call site: two windows register raw input, two handlers decode scan codes, and the test uses the decoder.

Comments matter as well. One comment explains that Performance is made visible along with MacroGird, and another says the slider handlers are detached so that SetCumColor does not run three times. Both should use the new names, or they will point at identifiers that no longer exist. I am not touching the string comparisons on Use.Name, such as "MainRadio", "PerforRadio", "LightRadio" and "SupportRadio". They match radio-button names, not the renamed grids. I still need to check that nothing looks up the old grid or combo-box names by string, for example through FindName, a binding path or a style. The compiler would not catch such a lookup, and it would silently fail at runtime.

The page-switching logic stays the same. Each branch hides and shows the same grids in the same order, and the macro branch still shows Performance together with MacroGrid. The lighting path still builds the brush from the truncated slider values, calls the pixel finder, and writes the same profile offsets. The slider branches still send the same SetFeature byte arrays. The profile-file rewrite of field 3 through the combo box's selected item is also unchanged.

For verification, a clean build is the main check, because it proves every reference resolves to the new names. The existing scan-code test should call ReturnKeyboardHScanCode with the same arguments and expected results: B04 for 65 with 0x1E, BE1 and BE5 for the Shift make codes 42 and 54, and an empty two-element array for key 7. That keeps the test pinned to the behaviour and not to the spelling. A quick manual pass through each radio page and the colour sliders would confirm that the XAML names still bind.